On the pensum form, some toolbar actions crash when nothing is focused in the grids they read from. This covers the session action and both recipe-sheet reports, one for the whole subject and one for a single session. If the pensum grid, the plan grid, or (for the per-session sheet) the session grid has no focused row, for example because it is empty or nothing is selected yet, clicking the button throws an error. Instead, these actions should simply do nothing when the selection they depend on is missing. Users should never see a crash from clicking a button too early.

Each of these handlers starts the same way. It casts `pensumView.GetFocusedRow()` to `ENTGetPensunAll_Result` and `planView.GetFocusedRow()` to `ENTGetPensunPorCarreraYSemestre_Result`. The per-session sheet also casts `sesionView.GetFocusedRow()` to `ENTGetPlanSesionReceta_Result`. The handlers then read `pensunMateria.CarreraID`, `materiaSeleccionada.MateriaID` and, in the per-session case, `entGetPlanSesionReceta_Result.NroSesion`, and pass them straight into `CNPlanSesion` calls. When a grid has no focused row, `GetFocusedRow()` probably returns null, and the cast of null keeps it null. The first member access then throws a NullReferenceException before any query runs.

The simplest fix is an early return right after the focused rows are read, before `CNPlanSesion` is even constructed. I could instead disable the ribbon buttons whenever a grid loses focus, and the form's structure does invite that. But it would mean wiring focus-changed events across three views and keeping the button states in sync. The handlers would still be fragile if a button were triggered some other way. A guard inside each handler is local, obvious, and covers every path that reaches it. I won't show a message. Silently doing nothing matches the expectation that an unselected state is not an error. Whether a hint to the user would be nicer is a separate question.

The guards have to cover exactly the rows each handler dereferences. The session handler and the whole-subject sheet use only the pensum and plan rows. The whole-subject sheet passes 0 as the session number and never touches `sesionView`, so it shouldn't bail when no session is focused. Only the per-session sheet needs the third check. One edge case remains: if a view ever holds rows of a different type, the cast would throw InvalidCastException rather than give null. That isn't addressed here, and the grids probably are bound to these types anyway. Other handlers in the form that read focused rows the same way probably need the same check, and they still need a look.

For testing, each of the three actions should be triggered with an empty or unfocused grid. It should return without an exception and without calling the `CNPlanSesion` methods. The whole-subject sheet should still run when pensum and plan rows are focused but no session is. With all rows focused, behaviour should match what happens today.